Opening an old-format .xls workbook fails today because the connection is always set up for the Excel 2007+ format. Both .xls and .xlsx should import. Also, when the user cancels the sheet-selection step, the Excel process that was started stays running in the background; it should be shut down.

The OLE DB connection string always gets the extended property "Excel 12.0 Xml;HDR=YES", and the comment above it assumes the file is an .xlsx. A legacy .xls file needs "Excel 8.0" instead. The least invasive fix is to choose the format from the file extension, compared case-insensitively with Path.GetExtension(strFile).ToLower(), and to keep HDR=YES either way. Only an exact ".xls" maps to Excel 8.0. Everything else, .xlsx included, keeps the current 12.0 Xml setting, so existing behaviour does not change. I still need to check that Path (System.IO) is already imported in this file.

Separately, in the interop path, when the selection dialog does not return a sheet, the code returns null without closing objBook or quitting objApp, so an Excel instance is probably left alive. Before returning I will call objBook.Close(false) and objApp.Quit(). A test should open an .xls and an .xlsx, including uppercase extensions, and confirm that cancelling the dialog leaves no stray Excel process.